In AdsManager, the app ID and the rewarded and interstitial ad unit IDs are each declared with a throwaway default and then reassigned straight away. The placeholder values are dead and mislead readers. Each should be set once from its Android value, with behavior unchanged.

Right now InitAds starts appId as "unsupported platform" and then overwrites it with androidAdMobAppId. LoadRewardedAd and the interstitial setup do the same thing: adId starts as null and is immediately set to androidAdMobRewardedId or androidAdMobId. The first value is never read, so it does nothing. It probably reads like leftover per-platform selection, and it makes readers think a fallback exists that never runs. I'm folding each pair into a single initialization from the Android field. I'm not bringing back real platform branching, because nothing in these methods selects on platform today and that would be a separate change.

The null check in LoadRewardedAd has to keep working. It still covers the case where androidAdMobRewardedId itself is null, because adId is now that field directly, and the comment about IsRewardedAdReady staying false still holds. No other code needs to change. A test only has to confirm that the IDs passed to MobileAds.Initialize, the rewarded load, and InterstitialAd are the Android fields, and that a null rewarded ID still skips loading.